When the scale-mixing backend is handed a job file it cannot read, there is no test pinning that the run ends with a non-zero exit code. MixLogic applies the job file's results only on exit code 0, so a failed read must never report success.

The tests already drive the backend under Xvfb through helpers such as StartScaleMixing, Finish, WaitFor, X and Click. As the comment on Click says, there is no window manager, so the window shown last is on top. MixLogic applies results only when the exit code is 0, so an unreadable job file has to end the run with a non-zero code. I want a test that points the backend at a path that does not exist, a random file name in the temp directory, and asserts that Finish returns something other than 0.

The error appears first in a message box that has no title, so Click, which looks for a button in the window on top, is probably not the way to dismiss it. Instead I wait with WaitFor until xdotool finds a visible window whose name is exactly "OK", and then move the mouse onto that window and click it.